The cell wrapper's numeric check, numeric value and address helpers carry clutter: locals that are assigned but never needed, a redundant string conversion, and a vaguely named variable. Nearby form code also has a duplicated condition and an unused dialog result. This clutter produces warnings and makes the code harder to read. It should be tidied while keeping the comparison results exactly the same.

Right now IsNumeric stores the result of decimal.TryParse in a conversionOk local and then returns it. The numeric-value method assigns conversionOk and never reads it. It returns result, which stays 0 when parsing fails. The address method calls GetAddress, which already yields a string, adds a needless ToString, and stores it in a variable named after. Then it strips the dollar signs. None of this is wrong, but the extra locals and conversion are noise, and the unread assignment probably raises a compiler warning. I will have IsNumeric return the TryParse call directly and drop the unused local from the value method while keeping the TryParse call for its out parameter. In the address method I will drop the ToString and rename the variable to address. The parse arguments stay the same: NumberStyles.Any and the invariant format info. The existing comments about null cells and the zero-on-failure behaviour still hold.

The same cleanup belongs in the list-building code. There the difference column tests cell.IsNumeric && cell.IsNumeric, which is the same check twice, so one check is enough. The options click handler keeps a DialogResult it never reads. Tests should pin the unchanged behaviour: a null or text cell is not numeric and gives 0, a numeric string parses under invariant culture, and an address like $C$7 comes back as C7.